When the game server is down and a player taps Guest on a first start, the game gives no network-fail dialog, so the player cannot tell what went wrong or retry. The dialog should appear. Pressing OK once the server is back should retry and carry on as usual: the story, a tap, then the command center showing the player's info from the server.

In csGame, when the connection attempt leaves `net` null, the code resets `preferServer` and stores the user data. It then clears the job queue and queues `IDLE_1SEC` and `CONNECT_FAIL`, but only when `resultConnection` is not null. On a guest log-in where that is probably still null, control falls through to `RELOGIN`, so the fail dialog never appears. I'll drop the condition so a null `net` always leads to `CONNECT_FAIL`. That keeps retrying on the existing OK path rather than adding a separate retry loop.

To test this I need a Player that stays alive between steps, because the server has to come back up mid-session on the same port. `NoticeTests` and `ArenaTests` each build the process by hand, and `NoticeTests` has its own `Step`. I'll move both into `PlayerProcess`: `Start` and a shared `Step`, which accepts "; " separators. The test stops the server first and takes the guest path. It restarts the server on `p.port`, taps OK, then checks the earlier output for the `DLG_NETWORKFAIL` text and expects CommandCenter, GUEST, 1,000 G and no exception.